Workflow notification mail ignores the configured SMTP port unless the server requires authentication, so unauthenticated relays on a non-default port never get the mail. The port set in the SMTP settings should be used on every send, with or without authentication.

In the mail sender, the row from the SMTP settings table is read into locals. intPortNo is parsed from PORTNO only inside the branch that also decrypts the user name and password and reads SSL. Later, smtpObj.Port is set inside the matching credentials block. So for an unauthenticated server the port is never applied, and SmtpClient keeps its default. I move the parse of PORTNO and the assignment to smtpObj.Port out of those blocks, so both run on every path. Credentials and EnableSsl stay inside the authentication branch.

The configuration form has to match. It probably needs to keep the port box enabled all the time, load PORTNO unconditionally, and validate the port even without authentication. That way PORTNO always holds a parseable number. Rows saved earlier without authentication may need a look, because Int32.Parse would throw on an empty value. A test should save settings with authentication off and a non-default port, then check that the client sends on that port.